Two private helpers in the workflow task page code put a value into a local variable and return it on the very next line. One of these locals is misspelled (`variableParis`). This is clutter. The helpers should return their results directly, with no change in behavior, so the page is easier to read and maintain.

The mapping helper reads `externalData[RequestDataActivity.VARIABLESMAPPINGKEY]` as a string. If that string is not empty, it deserializes it through `SerializeUtil.Deserialize` into a `List<DataVariablePair>`, stores the result in `variableParis`, and returns it. Otherwise it returns null. `GetExternalProperties` works the same way. It calls `SPWorkflowTask.GetExtendedPropertiesAsHashtable(this.TaskItem)`, stores the result in `externalData`, and returns that. Neither local adds meaning, and the misspelled name reads like a typo. I'll fold each assignment into its `return`. I'm not renaming the variable, because the direct return removes the need for a name at all.

Behavior stays the same. The `as` cast still gives null when deserialization yields some other type. The empty-string check and the fallback `return null` are unchanged. Both helpers are private and keep their signatures, so callers need no edits. No new test is needed. Any existing coverage of mapping deserialization and extended-property retrieval should pass as it does now.